The local variable names in FlattenContent and in the content-building routine of CrossPlatformUI are cryptic: things like res, g, e1, e2, cn, cne1, ste2, be1, we1, w and a Container instance called extractor. They say nothing about what they hold, and "extractor" is plainly misleading, since the object is the shared property container passed to every element. I want these locals renamed to descriptive names so the tree-walking and element-construction code reads clearly. Behaviour must stay exactly the same, and no public surface may change.

FlattenContent builds a one-element list holding the node itself and binds it to res. It then switches on Content.Tags. For Grid, Canvas and StackPanel it casts the node, reads the current child array from item2.Value, flattens each child recursively, and concatenates the results with SeqModule.Concat and ToList. For Border and Window it reads the single child and flattens it directly. Leaf tags yield an empty list. It finishes by appending the node's own list after its descendants, which makes the order post-order. Every one of these steps goes through one- to four-letter locals such as g, e1, e2, cn, cne1, cne2, st, ste1, ste2, b, be1, w and we1. The names differ from case to case even though the cases do the same thing, which hides how alike they are.

The construction routine has a worse problem. The Container it builds from node.propertyMap is named extractor, but nothing in it extracts anything. It is the shared bundle of observable properties handed to Content.NewGrid, NewCanvas, NewEllipse and the other constructors, and to ct for text blocks. Whoever reads the name has to go and check what it is. The Window object is named w, which tells you nothing either.

I'll rename them consistently. res becomes self, because it is the node's own single-element list. Each case gets a noun for the cast node (grid, canvas, stackPanel, border, window), a plural "Children" local for the array, and a "Flattened" local for the array of per-child lists. The single-child cases use "Child". In the builder, extractor becomes container and w becomes window. I'm not pulling the three repeated multi-child branches into a helper, even though the code invites it. This work is meant to be a pure rename with nothing structural in it, so that anyone reading it can see at a glance that the behaviour cannot have changed. Deduplicating can come later as a separate step. I'm also leaving the long nested ListModule chains in the builder alone, for the same reason.

Because locals are scoped per method, I need to check for shadowing and collisions. FlattenContent's switch cases share one scope in C#, so grid, canvas, stackPanel, border and window must all be distinct, and they are. In the builder, a local named border already exists inside the Border branch. Renaming w to window inside the Window branch is fine because each branch is its own block. I also need to make sure that window does not clash with a field or type the code refers to unqualified. The constructor call new Window(...) still resolves as a type, and a local with the same name spelled in lower case is legal. The container rename touches every return path, including the OnNext calls for Ellipse and Rectangle fill, so I'll replace every occurrence and make sure none is missed. Any that are left will break the build, which is a cheap check.

No signatures change, and the comments already describe behaviour rather than variable names, so they stay as they are. The change is limited to this file. Since all the names involved are locals, nothing else should need touching, but I'll still build the whole solution.

Tests should pin down the behaviour the rename must keep. FlattenContent on a leaf returns a one-element list. On a nested Grid, Canvas or StackPanel tree it returns children in post-order, with the root last. Border and Window pass through their single child. The builder's Ellipse and Rectangle take their Fill from the node. An unrecognised node type yields None. If these tests exist before the rename, running them unchanged afterwards is enough evidence that nothing moved.